When a user clears the friendly name or the report category of a custom report in the grid, the edit fails with a conversion error and nothing is saved. Clearing either field should store an empty value the same way any other edit is stored.

In the cell-update handler, the FriendlyName and ReportCategory cases build an update for CustomReports and pass the cell value through Conversions.ToString, with a ?? "" fallback. That fallback only covers a plain null. When a cell is emptied, the bound grid probably holds DBNull.Value rather than null. Conversions.ToString treats DBNull as an invalid cast and throws before the query runs. Convert.ToString(object) returns an empty string for both null and DBNull, so switching to it in these two parameter calls fixes the problem with the least change. It also keeps AddWithValue receiving a string. The ?? "" becomes redundant but does no harm. A separate DBNull check in each branch would work too, but would only add clutter.

The CommandText concatenation still uses Conversions and Operators. It formats the row's CustomReportID, which should never be empty, so I am leaving it alone. Other cases in this handler may convert cell values the same way, and they still need a look. A test should clear each of the two cells and check that an empty string is written. It should also edit normal text and check that the value is saved unchanged.